The hospital drop-off sits on the wrong side of the parked ambulance, so driving it forward down the hospital road never opens the hospital menu. A player, or a test, should reach the drop-off by just driving ahead, with no teleporting.

The ambulance stands at AmbulanceSpot (-30, 0, -30), and VehicleExitSpot is at (-30, 0, -60), 30 units further along negative z. The ambulance probably faces +z, so holding forward drives it away from the drop-off. That would explain why the vehicle test sets amb.transform.position to VehicleExitSpot rather than driving there. I could rotate the ambulance or move AmbulanceSpot, but other vehicle code probably depends on those. Moving only the drop-off is the smallest change, so I'm putting it at (-30, 0, -10). That is the same x, 20 units ahead of the ambulance, and not on top of its start, so the menu shouldn't open the moment the player boards. I also need to reword the comment to say the drop-off is ahead of the ambulance.

The test should drive the way a player does. Instead of teleporting, it sets Host.SetAxis("Vertical", 1), waits until "Hospital1" exists, and then sets the axis back to 0 before checking that the menu reads "General Hospital". That pins down that the drop-off can really be reached by driving forward from where the ambulance spawns. I'd still check that the drop-off trigger doesn't reach back to where the ambulance starts.